The reader settings form has gaps that the workbook around it relies on. When the form closes, the workbook cannot tell which readers were switched on when it opened, or whether a reader, port or power setting changed and a reconnect is needed. The tab for the reader the user works with cannot be brought to the front. Separately, when no value is stored for the Android reader's second display, it falls back to the first display's default instead of its own. I want the form to report these things to the workbook and the Android display to use the right default.

The form already fills its controls from a settings store through `_clientUtil`, for example `checkBoxAndroid` and the two Android display combos. It keeps a `_tabSeq` dictionary that maps tab captions to an order. But the state the workbook needs after the dialog closes is not declared in this part of the form: the store field itself, a flag that separates user edits from the constructor's own filling, a "reconnect needed" result, and the reader flags as they stood on opening. I still need to check how the rest of the form and the workbook use these. My guess is that the change handlers and the OK path already expect them.

I will declare `_clientUtil` as a private field, since OK writes every value through it. I will add `_afterSetting`, which the constructor sets only at the end. Without it, every `CheckedChanged` or `SelectedIndexChanged` raised while the controls are filled would count as a user change and set the reconnect flag on every open. `ChangeConnectSetting` and the `Prev…` flags are public properties with private setters. The workbook reads them, but only the form decides their values. One property, `PrevMASPRO`, does not follow the `PrevUse…` pattern. The reason is unclear, so I will match whatever the callers expect rather than rename it. I considered having the workbook read the stored values again before it opens the form. Keeping the snapshot in the form ties it to exactly the values the form loaded, which seems more reliable.

For tab order I am adding two helpers. `moveTop` finds the page whose `Text` equals the key, removes it and reinserts it at index 0. It returns right after the move, so the loop over `TabPages` never keeps enumerating a collection that has just changed. A key with no matching page is ignored. `priorityUp` adds one to every entry in `_tabSeq`, sets the key to 0, moves the page to the front and selects index 0. I loop over `_tabSeq.Keys.ToList()` rather than over the keys directly, because setting values during enumeration can throw on .NET Framework. That needs `System.Linq` in the usings, which I still have to confirm. If the key is not yet in `_tabSeq`, the indexer adds it at 0, and that is acceptable. Because of the increment step, any other entry that was already at 0 ends up behind the key.

The Android fix is a single mistake. `comboBoxAndroidDisp2` reads "AndroidDisp2" from the store but falls back to `Settings.Default.AndroidDisp1`. With an empty store, the second display copies the first display's default. It should fall back to `AndroidDisp2`. Stored values are unaffected, so only fresh or reset setups see a difference.

Other changes: the α312 search button needs a dialog that returns an IP address. It closes with OK only when `IPAddress.TryParse` accepts the trimmed text, and it stores the normalised `ip.ToString()`. The constructor has to fill every `Prev…` property from the store before `_afterSetting` becomes true, and the handlers for the reader, port and power controls have to set `ChangeConnectSetting` only when that flag is true. The workbook then has to stop the readers that were on and reconnect when asked. I need to check each of these where it lives.

Tests should cover four things. With no stored "AndroidDisp2", the combo shows the `AndroidDisp2` default. Opening the form and pressing OK without edits leaves `ChangeConnectSetting` false, and toggling a reader sets it. `priorityUp` puts the chosen caption at 0 and the others one higher, and brings that page to index 0 as the selected tab. `moveTop` with an unknown caption leaves the tab order unchanged.